Applying the search service's proxy settings from configuration breaks. The "bypass proxy for local addresses" value and the proxy server address are stored on the service in their raw configured form. The service expects a true/false flag and a proper address. Both settings should take effect as configured.

Right now the configuration code hands the raw configured values straight to SetPrivateFieldValue. It passes strProxyBypassLocal into the "proxyBypassLocal" field and strProxyServer into the "proxyServer" field. Those fields probably hold a bool and a Uri. Setting a private field through reflection with a value of the wrong type fails, or leaves the service misconfigured. The nearby code already shows the convention for flags: it converts with ToString().ToLower() and compares to "true", the way IgnoreSSLWarnings is handled, and the performance-level switch lowercases the same way before matching its three names. I'll use that same comparison for the bypass flag, so anything other than "true" (any case) means false. For the proxy server I'll build a new Uri from strProxyServer.ToString(). That only runs inside the existing bConfigureProxyServer check.

One edge case is a malformed proxy address. new Uri will throw there, and I'd rather surface that than store garbage. I should check what the surrounding error handling does with that exception. A test should pin down that "True" or "TRUE" sets the bypass field to true and other text sets it to false. It should also check that a valid address ends up as a Uri in the proxyServer field.